The hero experience curve gives the wrong totals at higher levels. For example, level 99 totals 127500 experience when it should be 59500. Heroes' levels, and everything that depends on them, come out wrong. The curve needs to match the intended table so displayed levels, strength and hero ordering are right.

Lower levels already give the right totals: level 3 at 300 and level 4 at 600 stay as they are. Past that, the table climbs too steeply. Fixing it changes the level that the sample heroes' stored experience works out to. That shifts several expected values across the tests: the team strength label in the arena test, the hero experience after a map battle, and the names of hero ball entries that encode a hero's sort place.

In the hero selection test, sorting by rank down (lower rank first, then higher level) still puts hero 503 at 000001995. The PlayerPrefs sort key still stays 8. One ball, though, now sits at 000009966 instead of 000009950, probably because its hero's level under the corrected curve changes its place key. I should update that expected name and leave the rest alone. The map tests' 4294967245 references move the same way, by the same offset. The data test should pin down the level 99 total directly, so the curve itself is checked and not only its effects.